The WhatsTheStory activity code leans on C# conveniences that our build setup does not reliably accept: named arguments such as `parent:`, omitted optional parameters, and an implicit conversion of the page button's highlight sprite where the book expects an `IGraphic`. The same habit shows up in the two test harnesses. Every call should spell out its arguments so the activity compiles cleanly. The book's passage pages should also be told explicitly which layer their text and graphics draw on, and what footer title they carry, rather than depending on whatever the constructor defaults to.

Right now the answer-button setup creates `_text1`, `_text2` and `_text3` with `InitializeText(parent: _buttonN)`. That relies on a named argument and lets the text parameter fall back to its default. Building the book sets `RightCornerHighlight = _pageButton.HighlightSprite` and trusts an implicit conversion to `IGraphic`. Each `PassagePage` (the title page and the left and right pages built in the loop) is constructed with seven arguments, and the remaining parameters take their defaults. If the compiler we target handles named or optional arguments or that conversion poorly, these are the places it fails or silently does something different.

The fix is mechanical but deliberate. `InitializeText` gets `string.Empty` positionally, followed by the button as parent. Each answer's text is still set afterwards with `SetText(_texts[i])`, so passing an empty string changes nothing the player sees. The highlight sprite gets an explicit `(IGraphic)` cast. I still need to check what the declared type of `HighlightSprite` actually is, so I know the cast can't fail at runtime. For `PassagePage`, I append the two trailing parameters explicitly: `string.Empty` and `TEXT_AND_GRAPHICS_ZINDEX`. The empty string is probably the page's own footer title. The passage data is gaining `FooterTitle1 = title`, documented as what footers show "until a page with a title of its own", so an empty per-page title should fall back to the book title. I should confirm that against the `PassagePage` constructor. Passing the z-index constant ties the pages' text and graphics to the same layer the rest of the activity already uses, instead of an unseen default.

I could instead add overloads that hide these parameters, or keep relying on defaults. But overloads multiply constructors, and defaults are exactly the construct I want to stop depending on. Explicit arguments at the few call sites are cheaper and make the layering visible.

Other places have to match. In the WhatsTheStory test harness, `SetupAutomation(this, keepOutputFile:true)` becomes positional. In the SyllableSplit harness, `ReleaseMouseButton(0)` now gets an explicit second argument, `true`. I need to check that `true` is the value the old default supplied, or else deliberately accept the change in release behaviour. The new data provider reads the book fields these pages consume.

A test should cover three things. The book still opens with the right-corner curl highlighting. The title page and every content page show their text and illustrations above the background, at `TEXT_AND_GRAPHICS_ZINDEX`. Footers show the book title when a page has no title of its own. The three answer buttons should still display their shuffled texts, centred as before, with the glossary highlight colour.